Pasting non-numeric text into the port box, such as "abc" or "80a", crashes the control, because the key filter only checks typed characters. Pasted input that is not a number should be flagged as an error in the box instead of throwing. Numeric values should still be clamped into 1..65535.

Right now this branch calls Convert.ToInt32 on m_TextBoxPort.Text twice to clamp the port into range. The comment assumes the key filter has already limited input to digits, but pasting goes around that filter. So any letter or most other symbols make Convert.ToInt32 throw, and a long string of digits overflows int and throws too. I'll first check that the trimmed text is all digits. If it is not, I set ErrorInput, call ShowErrorImage and return, the same way the box signals bad input elsewhere. Then I parse once with int.TryParse. A failed parse can only mean a digit string too big for int or blank text, so it clamps to "65535" along with anything above 65535, and below 1 becomes "1".

Edge cases: leading or trailing spaces pass the digit check and still parse. An empty or all-space string also passes the check, since All is true for an empty sequence. TryParse fails on it, so it becomes "65535". I probably want to confirm the outer branch already handles empty text. Tests should cover pasted "abc" (error shown, text left alone), "99999999999" (becomes 65535), "0" (becomes 1) and " 80 " (accepted).